Several board routines in the game code hard-code the literal 8 as the board dimension. These include the king search and check detection, the status cloning, the piece-position lookup, and the byte serialisation of the board. The board size constant already exists in the class, so these literals duplicate it and would silently break if the size ever changed. I want every one of these routines to take the board dimension from that single shared definition, with no change in behaviour for the current board.

The check-detection routine scans `_status` twice. First it finds the player's king, then it looks for any opposing piece that `MayEat` the king. Both scans use nested loops bounded by `< 8`. `CloneStatus` allocates `new Piece[8][]` and `new Piece[8]` rows and copies with the same bound. `getPiecePositions` searches with `< 8` too. The serialisation loop iterates `col` with `< 8` while indexing `status[col][row]`. Each of these silently assumes the board size, even though the class already has `MAX_CELLS`.

I'll replace each of those `8`s with `MAX_CELLS`. That keeps allocation and iteration tied to the same definition as the rest of the board logic. I assume `MAX_CELLS` equals 8 today; I should confirm that where it's declared, because otherwise behaviour changes.

The serialisation loop also starts `row` at the literal 7 and counts down to 0. Logically that should become `MAX_CELLS - 1`. I'm leaving it out of this pass because the serialised byte layout may be consumed elsewhere, and that format deserves its own look. I should also grep the file for remaining 7/8 literals in move validation, which probably exist. Tests should confirm that `CloneStatus` produces a board with the same dimensions and contents as the source. They should also confirm that check detection still flags a king attacked from the far edge, that `getPiecePositions` finds pieces in the last row and column, and that the serialised output is byte-for-byte identical to before.